Calling the DeviceLink "getEntities" operation is clumsy. Both the request builder and `Entities` make the caller pass every filter: `fetchDeviceInfo`, `updatedAfter`, `metadataLastModified` and `skipDependencies`. This holds even when the caller only has a set of ids and wants the usual behaviour. There is also no way to say that the supplied ids are parent ids. Callers should be able to pass just the ids and get sensible defaults, and should be able to ask for parent-id lookup with `isParentId`. Existing positional calls, including ones that pass a cancellation token, must keep compiling. The other list resources are being made consistent in the same way.

Today `NewEntitiesRequest` and `Entities` on `DeviceLinkResource` take `id`, `fetchDeviceInfo`, `updatedAfter`, `metadataLastModified` and `skipDependencies` with no defaults. Every call site has to spell out all five. `Entities` wraps the request construction in a lambda passed to `Call`, together with `ct`. The service also needs a way to treat the ids as parent ids, and the client has no way to express that. The sibling resources (`WTFormTaskResource`, `SRUpdateResource`, `TaskResource`) are getting the same treatment. There the filters default to null or false and `skipDependencies` defaults to true, so DeviceLink should follow that pattern rather than invent its own defaults.

I keep `id` required, because the operation is keyed on it. `fetchDeviceInfo` gets the default false, `updatedAfter` and `metadataLastModified` get null, and `skipDependencies` gets true. The new `isParentId` defaults to false so current behaviour is unchanged. In `Entities` I put `isParentId` after `ct` rather than before it. Any existing call that passes the token positionally as the sixth argument then still binds to `ct` and does not suddenly land in a bool slot. The cost is that callers must name `isParentId`, which is acceptable. Inside the lambda I forward it as a named argument, `isParentId: isParentId`. That keeps the forwarding robust if more optional parameters are appended later, matching how the sibling resources forward their new flags.

There are some oddities. The parameters carry `DisallowNull` even where they are nullable and now default to null. That was already true of `updatedAfter` and `metadataLastModified`. I leave the attributes as they are, since changing the nullability contract is a separate question. The request builder body also has to actually carry `isParentId` into the outgoing query, presumably through the same `HttpQueryBuilder` the other filters use. I still need to look at how the service expects that parameter to be named and whether it should be sent when false.

For tests, calling `Entities` or `NewEntitiesRequest` with only an id set should produce a request where `skipDependencies` is true and `fetchDeviceInfo` is false. No `updatedAfter` or `metadataLastModified` should appear, assuming the query builder omits nulls. Passing `isParentId: true` should visibly change the request, and leaving it out should produce the same request as before. A call that passes a token positionally after the five filters should still compile and honour cancellation. Other call sites across the project should be checked for anything relying on the old positional shape.